Three of our UI test classes each carry a private copy of the helper that invokes a control's event handler by reflection and dismisses any modal Ventana it opens. The copies have drifted. One always targets the project definition. One takes any object plus optional arguments. The memory one returns nothing. A fix to one copy doesn't reach the others. I want a single shared helper that all the test classes call, keeping the most capable behaviour: any target object, optional custom arguments, and the modal texts returned.

Right now the exports test class has its own Pulsar(string manejador). It looks up the handler on typeof(DefinicionProyecto) and always invokes it on Definicion with (null, EventArgs.Empty). While the handler runs, a 50 ms timer sets DialogResult.OK on every open Ventana and records the first Label's text, and the method returns those texts. The schema tests have a more general version that takes an object, the handler name and params arguments. The memory tests have a version that takes a Control, dismisses the dialogs and returns nothing. So the same polling-and-reflection trick lives in three places with three signatures.

The natural home is the Programa class. It already owns the shared Ventana and Definicion that every UI test uses. I'll take the most general signature: Pulsar(object obj, string manejador, params object[] argumentos), returning List<string>. With no arguments it falls back to { null, EventArgs.Empty }, which covers every call in this file and in the memory tests. It also keeps the explicit-argument cases the schema tests need, such as passing a MouseEventArgs. I'd rather not keep a string-only overload that defaults to Definicion. It would save typing Definicion at each call, but it would just reintroduce a second variant of the same thing. Programa needs using directives for System.Collections.Generic, System.Reflection and Drarevel.Controles, probably for the Ventana type.

Two small behaviour differences need checking. The exports copy resolved the method on the declared type DefinicionProyecto. The shared one uses obj.GetType(), which for Definicion should find the same private handlers, since the runtime type is that class or a subclass. GetMethod with NonPublic doesn't return private methods of base types, so if Definicion were ever a subclass this could differ. In practice it's the same form. The memory copy didn't collect label texts, so it now does work it didn't before. It still dismisses every Ventana the same way, so its tests should behave identically. One more edge case: a Ventana with no Label would make First() throw inside the timer tick. That was already true of both text-collecting copies, so only the memory tests are newly exposed to it.

In this file I remove the private helper and rewrite each call as Programa.Pulsar(Definicion, "..."). That covers the setup in Construido (btnCerrar_Click, btnNuevo_Click, btnConstruir_Click) and the calls in the sheet, Presto and plans tests. The BC3 test still reads the returned messages and asserts the "Se ha generado el fichero ..." text, so the return value has to stay. The schema and memory test classes get the same treatment: drop their copies and call Programa.Pulsar. Any usings left unused in this file, like System.Reflection or the Timer's namespace, can be tidied later if nothing else needs them.

No new test is needed. The existing suite is the check. The sheet, BC3, plans, schema and memory tests should pass unchanged. That confirms the defaults, explicit arguments such as the MouseEventArgs clicks, the collected dialog texts and the DialogResult dismissal all still work through the one shared helper.